Cloning a SelectPrinterParam loses its DesignSettings: the copy comes back with no design settings, while the other fields and both printer lists are carried over. A cloned parameter should keep the same DesignSettings as the original, so that code working on a clone behaves like code working on the source.

Clone copies the cloud printer group name, the disable-cloud-print flag, IsEnableGroupFilter and a number of other fields, and it deep-copies both printer lists through their own Clone. m_oDesignSettings is never assigned in it, though, so the clone ends up with whatever the default is, probably null. The doc comment on Create even sets Clone up as the contrast, saying that unlike Clone, DesignSettings is passed through as the same reference. That reads as a description of the gap rather than a deliberate choice.

I'll assign m_oDesignSettings in Clone as a plain reference copy, next to the other scalar fields, and not deep-copy it. That matches how Create treats DesignSettings, and I can't tell whether DesignSettings supports cloning, so that would need checking first. Because the reference is shared, edits to the design settings through the clone will show up on the original. Callers may need a look for that. The Create comment then has to change: DesignSettings now works the same in both, and the remaining difference is that Create leaves IsEnableGroupFilter at false. A test should check that the clone's DesignSettings is the same instance as the original's, and that a null value stays null.